The score screen's photo-saving and sharing code has clutter that adds nothing. A class-level texture field exists only to hold an alias of the logo just before it is encoded, and the chooser title goes through a formatting call with no arguments. Please tidy this up without changing what gets saved or how sharing behaves, as part of a wider cleanup pass.

Right now `YourScore` keeps a `Texture2D newtex` field that is used in one place only. Just before encoding, it is set to `logo`, and then `newtex.EncodeToPNG()` runs. Because the assignment copies the reference and does not duplicate the texture, the field never holds anything except `logo`. That makes it dead state, and it suggests that a separate texture is being prepared when none is. I will encode `logo` directly and drop the field. The comment saying the logo has to be readable stays true. The file name built from local time under `persistentDataPath` is unaffected. I still need to check that nothing else in the file touches `newtex`, since I can only see part of it.

In the Android share path, `string.Format("Share using")` has no format arguments and no braces, so it just returns the literal. I will pass "Share using" to `createChooser` directly. Both edits keep behaviour identical, in line with the boolean-return simplifications being made elsewhere. A reasonable check is that the saved PNG bytes and the chooser title come out exactly as before.